The card-purchase reply (PKS_CC_CARD_BUY) does not describe the items it hands back. The added-items list only holds plain integers, and the updated-items list only holds a uid, so client code that receives a purchase result cannot tell what the player actually got or how existing stacks changed without extra lookups. Both lists should carry complete item data, in the same shape the rest of the protocol already uses for items. That way the purchase result can be applied to the inventory directly, like any other item update.

Today PKS_CC_CARD_BUY declares itemsadd as field 2, a List<int> serialized with DataFormat.TwosComplement. It declares itemsupdate as field 3, a list of a nested ItemsupdateItem class. That nested class carries only a required int uid at tag 1. So a decoded purchase reply yields bare numbers for new items and bare uids for changed ones. Whatever the server means by those entries, the client cannot rebuild item state from them. Several other protocol classes have the same pattern. They define one-off nested types that duplicate shared messages: BuffsItem in PKS_ZC_FAMILY_WAR_BUFFS, RankListItem in PKS_ZC_CAMP_HONOR_BATTLE_NOTIFY, Rank_info_listItem in PKS_ZC_JJC_SHOW_RANK and StrengthInfoInfo in PKS_ZC_EQUIP_SIMPLE_INFO. Those classes move to PKS_ZC_ADD_FAMILY_WAR_BUFF, PKS_ZC_CAMP_HONOR_BATTLE_RANK.RankInfo, PKS_ZC_JJC_PC_RANK_INFO and PKS_ZC_ITEM_STRENGTHEN. Here the same move applies.

I am retyping both lists to List<PKS_ZC_ITEM> and dropping ItemsupdateItem entirely. I could extend ItemsupdateItem with more fields, but that would create a second item definition that drifts from PKS_ZC_ITEM. Reusing the shared type keeps one definition, and whatever code already consumes PKS_ZC_ITEM elsewhere can accept these lists as well.

The important edge case is field 2. Changing it from packed or varint ints to embedded messages means switching DataFormat to Default, and it changes the wire type. A payload encoded the old way will not decode into the new shape, so this has to line up with the server's definition of the message. Field 3 was already an embedded message. It now decodes as PKS_ZC_ITEM instead of a uid-only record, so its meaning depends on PKS_ZC_ITEM's own tag layout; I should check that against the server too. The other fields (card_type_id, num, result, shopid) and the nested RESULT enum stay as they are.

Anything referencing PKS_CC_CARD_BUY.ItemsupdateItem, or reading itemsadd as integers, will stop compiling. Those handlers probably live in the shop or card UI and need a look and an update to read item objects. A test should build a PKS_CC_CARD_BUY with several PKS_ZC_ITEM entries in each list, serialize and deserialize it, and confirm that both lists come back with full item contents at tags 2 and 3.